In AppDomainController, the field that holds the "refresh app links when the app resumes from pause" setting is named as if it tracked some status, which misleads readers. It should be named after the setting it mirrors, so the pause-handling logic is obvious at a glance.

The controller copies AppSettings.instance.refreshAppLinksWhenOnPause into a private bool called _refreshStatus during setup. OnApplicationPause then returns early when pauseStatus is true or that flag is false, so the refresh only runs on resume and only when the setting is enabled. The name suggests a runtime status or a result of refreshing, not a configuration switch, which makes the early-return condition harder to read. I'll rename it to _refreshWhenOnPause so it matches the AppSettings property it comes from.

It is a private field, so the rename touches only three places: the assignment in initialization, the check in OnApplicationPause, and the declaration. Behaviour must not change. Nothing outside the class can reference it, so no other file needs to change. A test, if any, should confirm that resuming with the setting off still skips the refresh, and that resuming with it on still triggers it.